Several files under the ASM300AP GUI carry `using` directives that nothing in them uses any more. Examples are the ASM970 FMPanel, Genetec and asm300liveIP namespaces and various Logic and FW namespaces. These stale imports clutter the files and hide the real dependencies. They also trigger unused-using warnings. Please remove the unused imports without changing behaviour.

This file in the FromMain namespace still imports several namespaces it probably no longer references. These are ASM970.control.GUI.LiveMonitorIP.FromMain, Logic.Equipments.POS, Logic.Report, asm300liveIP, the ASM970 FaceMatching and Genetec namespaces, ASM970.logic.Setting and GuiLib.ServiceInterface. They likely survive from older code paths. The same pattern shows up across the neighbouring TabItems, Controllers and FromMain files, so I am cleaning them together. One catch is the POS alias. The file keeps `POS = Lorvolin.Bus.Asx.Logic.Equipments.POS`, so any POS type can still be reached through the alias or by qualified name. If some bare type name there actually resolved through the plain POS import, dropping that import will show up as a compile error.

I am not touching aliases such as POS, FACECOMMON or QASCommon, even where they point at namespaces whose plain imports go away. The risk is mainly an unresolved type name or a missing extension method. Extension methods and XAML code-behind partials can depend on an import without the name appearing in the file. So the real check is a clean build of the whole solution, plus the IDE's unused-using analysis staying quiet. No runtime behaviour should change, so existing tests only need to keep passing.